Calls to ServiceFactory.getService() name no service. The caller then casts the result to the interface it wants, such as IEnumService or IDTOObjService. Every lookup should state which service it needs, so the factory can return the right implementation instead of relying on a parameterless call.

In this file, the enum branch of the DTO handling gets an IEnumService by calling ServiceFactory.getService() with no arguments and then casting with `as`. FindDtoObj does the same for IDTOObjService through the fully qualified Ufida.T.EAP.Aop.ServiceFactory. The factory is never told which interface the caller wants. If it returns the wrong object, the `as` cast gives null, and the following getEnum or FindByIdNoAuth call fails with a NullReferenceException. The fix is to pass typeof of the same interface the result is cast to, so the requested type and the cast always agree.

I keep the `as` casts and change nothing else in these methods. The same parameterless call appears in the voucher BP, the menu and DTO helpers and the column-set code, so all of those call sites need the same treatment. I should search the project for any remaining getService() calls. A test should check that each lookup returns a non-null instance of the requested interface.